In the case list page, a lawyer below the top user level sees only their own cases (as lead or co-lawyer) when browsing. When they run a search, that limit is dropped and the results can include other lawyers' cases. Searches should stay within the lawyer's own cases. Two smaller faults matter as well. A delete request with a case id that does not exist throws an error instead of returning to the list. Sort and paging links also break when the order or action values in the query string contain characters such as "&".

Right now the list query adds the ownership filter, "lawyerid={0} or colawyerid={0}" with the login lawyer's lid, only when userlevel is below 10 and action is not "search". A search builds its own where string earlier and then skips the filter entirely. I want the ownership condition applied whenever userlevel is below 10. It goes in parentheses and is joined with " and (…)" to the search condition, but only when action is "search" and the search where is non-empty. The parentheses matter because the ownership test is an OR. Without them, a search term ANDed onto it would bind to colawyerid alone and let other cases back in. Top-level users keep the unfiltered search. A test should log in as an ordinary lawyer, search for a term that matches another lawyer's case, and assert that the case does not appear.

In the "del" branch, GetById(cid) can return null for an unknown or missing cid. The code then reads lawCase.createtime and fails. I'll check for null and redirect to caselist.aspx. Response.Redirect with its default arguments probably ends the response, so the code below does not run. A test can request a delete with a bogus cid and expect a redirect rather than an error page.

The pager URL and the sort-link helper paste ob, ot and action straight into query strings. A value containing "&" or "=" splits into extra parameters, so the links come out wrong. I'll pass these values through Server.UrlEncode. The fixed "asc"/"desc" literals and defaultOrderBy stay as they are. The sibling list pages build their links the same way and need the same encoding, and the share-doc pages need a similar null check. A test should check that a page link built with an ot value containing "&" round-trips intact.